The dlgSelectFile tests each contain their own copy of the code that presses "..." and fills in the file dialog, and the two copies have drifted apart. The happy-path test's copy gives up after the first window it sees and never dismisses an error message, so a message box after picking the file would leave it stuck. The locked-file test has the sturdier version. I want both tests to pick the file the same way, including closing any follow-up message, so the behaviour is maintained in one place and neither test can hang.

Right now DlgSelectFile_PicksAFileAndHandsItsBytesBackOnAceptar and the locked-file test both drive the "..." button, cmdPathFichero, with a WinForms Timer that ticks every 300 ms while the modal file dialog runs. In the first test, the tick looks for any visible open form other than the test form. Once it finds one it stops the timer, writes the path into the first visible editable ComboBox and presses the button labelled "Open". The second test's tick does not stop itself. Each time it fires it looks for another form. If that form has an editable ComboBox, it fills in the path and presses "Open". If there is another form but no such ComboBox, it closes that form. The timer is stopped only after PerformClick on cmdPathFichero returns.

The first copy has a weakness. Because it stops on the first foreign form, anything that appears after the file dialog, such as an error message from dlgSelectFile, is never touched. The modal loop never ends and the test hangs. It also assumes the first form it finds is the file dialog; First would throw inside the tick if that form had no matching ComboBox. And if no dialog ever opens, the timer is never stopped. The second copy handles all of this. It keeps ticking until the click returns, tolerates a missing ComboBox by closing the window instead, and always stops the timer.

So I'll move the second version into one private static helper that takes the form and the path, and call it from both tests. The first test then calls it before Capturar and cmdAceptar. The second test's lambda shrinks to the call plus return 0. I'll keep the existing Todos and Control helpers instead of adding new lookup code, and I'll match the "Open" button with the same & stripping as now, so the behaviour is unchanged for the locked-file case. I considered a parameter to choose between "stop after the first window" and "keep closing windows", but no test needs the first mode. One behaviour is simpler and avoids the hang.

There are edge cases to think through. Between the file dialog closing and an error box appearing, a tick may find nothing and do nothing, which is fine. A tick that fires while the file dialog is still building its controls will find no ComboBox and could close the dialog early. The locked-file test already lives with that risk, and the happy path now shares it. The 300 ms interval probably makes it rare, but it is worth keeping in mind if the tests turn flaky. The timer is not disposed, the same as before.

No production code changes, so nothing else needs to move. What the tests should pin down stays the same. The happy path should end with the file's bytes handed back after Aceptar. The locked-file test should assert that BinaryFile equals the content while the file is held open with FileShare.Read, and it should finish without a stray message box blocking it.